The nested color helper class in the PDF activity editors is named `ColorUtilsFinal`, and that "Final" suffix means nothing. Rename it to plain `ColorUtils` in every editor that defines or uses it, so the editors share a consistent, readable name. Behavior must not change.

Each PDF activity editor in this namespace defines its own nested `ColorUtilsFinal` class. The class exposes `SimpleColorList` and `LoadColors()`, and the constructor fills `cmbColorForground` and `cmbColorBackground` (or the `...Font` variants) from `ColorUtilsFinal.LoadColors()`. The suffix is unclear and does not describe anything. I'll rename the class to `ColorUtils` and update the call sites in the same constructor. I'm not pulling the duplicated classes into one shared type: that would be a larger structural change, and a straight rename keeps the risk to a minimum.

The class is nested, so each definition and its callers move together per editor. Anything else that refers to `ColorUtilsFinal` still needs a look, including XAML, other editors and region markers, or the build probably breaks. While I'm in these files I'll tidy small things: a local that shadows `SimpleColorList`, and `ConvertToSolidColorBrush`. Neither changes behavior. A simple check is that the color combo boxes still fill with the same list as before.